The clinic template admin page lets a doctor build and save a new template, but it never shows the existing ones. The grid stays empty on open and after saving, and the query button does nothing, so a doctor cannot find a saved template to edit or delete it. The page should list the doctor's own templates, their department's and the hospital-wide ones, but not other doctors' personal templates. It should filter by the name typed in, and support edit, rename and delete, listing again after each. The tests should cover this, plus two nearby behaviours in the daily drug template pages.

Today the clinic template admin code-behind does its first-load setup, such as the admin flag, and sets the next template number on every load, but it never binds the template grid. The query button has no handler that fills it either, and btnAdd_Click is empty. Saving a new template works. The existing test stops after the "添加操作成功！" alert and the stored header and detail row. After that the page has nothing to show, so the edit and delete paths on the grid cannot be reached.

I plan one listing routine that the first page load and btnQuery_Click both call. For a non-admin, it limits rows to the hospital and to three groups: the doctor's own templates, hospital-wide ones stored with empty Doctor and DeptCode, and the doctor's department. The person or department radio narrows that further. Then it adds the typed name, the class drop-down and so on. Admins skip the ownership limit. Putting this in one place means every postback that should refresh the grid, including query, after save and after delete, uses the same filter.

In the test, I seed two extra templates next to the one the test creates. One belongs to another doctor, '1002', and its name is the test's name with "李" added. The other is hospital-wide. After saving, the grid must show the new template and the hospital-wide one but not the other doctor's. The shared name prefix matters. When I then query by "脚本诊{no}", a LIKE on the name also matches the "李" row, so only the ownership filter keeps it out. The hospital-wide template must disappear because its name does not match. Next the test clicks "修改" on the row, waits for tabTemplet to show the detail code, appends "改" to the name, and saves, expecting "更新操作成功！". It then deletes the renamed row. It expects the "确定删除此模板？" confirm, then "删除操作成功！", then a page without the renamed name. Finally it checks that no row for doctor 1001 with that prefix remains in Doct_Clinic_Templet. Save and query cause postbacks, so I wrap them in b.Reload so later lookups don't hit stale elements.

The daily template test needs the same care about scope. The template picker's "全院" view looks for hospital-wide templates whose department and doctor are NULL, not empty. So I'll click radAll before saving and assert FreqCounter where Doctor and DeptCode are both NULL. If the save path still writes empty strings for a hospital-wide template, I'll have to fix it in the daily template code-behind. That still needs a look.

The daily picker's return value now has the row's dosage, usage and frequency after "~no". So the assertion that the result ends with "~" + no becomes a check that it contains "~" + no + "~". I'll confirm the picker page really builds that order, since the test assumes it.

Other test files change alongside this one. Those are the order page with a default injection fee for the route, the referral search that opens the referral form through "修改", and the statistics drill-down. They don't touch this page's logic, but the shared Browser helpers (Reload, Until, Alert) need to behave the same there too.